The static wrapper object that every driver object shares to reach the CICSDrv driver has a name that does not match the rest of the CICSDrv naming, and what it means is unclear. New symbolic data block classes in S7AClassLibrary (for TIA and SIMOTION devices) need to call the wrapper directly to select symbols and read symbol data. They should reach it through a clear, consistent protected name, `icsDrvOLEWrapper`. Every existing caller, including the symbol list methods, must keep behaving exactly as it does now.

The symbol list methods here are GetSymbols, GetSymbolHandleByName, AddSymbol and RemoveSymbol. Each one passes `(UInt32)this.handle` to the shared static wrapper and treats a return of 0 as success. On failure it copies Last_COM_HResult and LastErrorString from the wrapper and returns false. GetSymbolHandleByName and AddSymbol unbox the returned object with a `(UInt32)` cast. The comments note two things. First, only GetSymbols clears the error state on success; the others keep the last error. Second, any boxed type other than UInt32 throws an InvalidCastException that nothing here catches. I am not changing any of that. The only problem is the field name, ralbeMexOLEWrapper. It is unclear and does not fit the CICSDrv-prefixed types around it.

This matters now because the S7A data block classes derive from CICSDrvDataBlockPolled and call wrapper methods themselves: SelectSymbol, GetSymbolSelectState and ReadSymbolData. Their Succeeded helper also reads Last_COM_HResult and LastErrorString from the wrapper. Building them against the current name would spread the unclear name into another library. Renaming the field before those classes exist keeps one name across the whole hierarchy.

I considered adding a protected accessor property and leaving the field alone. That would leave two names for one object, and the base already exposes the field as protected static, so derived classes can use it directly. A plain rename is smaller and leaves nothing to keep in sync. Because the field is static and shared, the rename does not affect construction order or how many wrappers exist. The documented limit still applies: one wrapper serves every instance, and calls from different objects must not interleave between the failing call and reading its error.

The rename has to reach every reference. That means the declaration in CICSDrvObjectBase, the property-data paths there (GetPropertyData with single and multiple names, and the error-copy blocks), the symbol methods in this class, and the new S7A classes. This class probably implements the new ISymbolAccess interface, whose signatures match these four methods plus GetSymbolByName and SymbolStructure. I should check that GetSymbolByName and the SymbolStructure members also compile against the new name. Other changes travel with this one: CICSDrvObjectBase now implements INotifyPropertyChanged, which the TIA block's SymbolsSelected setter relies on through OnPropertyChanged. Any other subclasses or other files that still use the old name will fail to compile, so a project-wide search is needed before building.

For tests, the main thing is that behaviour does not change. A successful GetSymbols should still clear the error state. A failing AddSymbol or RemoveSymbol should return false and carry the wrapper's HRESULT and error string. A successful GetSymbolHandleByName should still hand back the unboxed handle. A clean build of both libraries, with no reference to the old name anywhere, is the simplest check that the rename is complete.